The overdue-by-interval report has two problems. In sort mode 2, records for accounts of different lengths come out in the wrong order, because the account number runs straight into the year and month. Also, when the first interval bound is left empty, its column is hidden but can still pick up documents exactly at the starting bound, and those amounts drop out of the visible columns. Sorting should follow the account order, and an unused first interval should stay empty.

The sort key for mode 2 is built as f_konto concatenated with the year padded to 4, the month padded to 6, and the document number. The account itself is not padded. The key is compared as text, so a shorter account's year digits line up against a longer account's remaining digits, and the order no longer follows the fields. Mode 1 already pads the account with lpad(f_konto,16,' '). I'll do the same in mode 2 so both modes treat the account alike and each field sits at a fixed position, as the comment above says. The sibling report pads with rpad. Here I keep lpad to match this file's own mode 1 key.

For the intervals, an empty bound hides its column and copies the previous bound, so the range prev+1..prev matches nothing. For d1 the previous bound is d0. The first interval probably starts at d0 itself rather than d0+1, so copying d0 leaves a one-day range that still matches documents at exactly d0. Setting d1 to d0-1 makes it empty, and d2 onward still chain from d1 in ascending order, so they stay empty too. If d0 is empty too, ToInt would have nothing to work with, so I treat it as 1 and d1 becomes 0. d1 becomes an integer while the other bounds may be text, so how it is later put into the query still needs a look.

Tests should cover three cases. First, mode 2 ordering with accounts of different lengths. Second, an empty d1 with documents exactly at d0, checking that the hidden column stays zero and those amounts land in a visible column. Third, both d0 and d1 empty.